Clicking a "zalrevelscenariocloud://" link in the launch portal window depends on the window's DataContext being a MainWindow_VM. If the DataContext is something else or unset, the link fails. The link should go straight to the application handler so it works reliably. The file's unused imports should also be dropped.

When a hyperlink's URI starts with "zalrevelscenariocloud://" (case-insensitive), the navigation handler casts DataContext to MainWindow_VM and calls ExecuteCustomProtocolURL on it. The handler then returns. With the `as` cast, a DataContext of any other type gives null, and the call throws. The view model is only passing the request on, and the window already holds `_application`. So I call `this._application.ExecuteCustomProtocolURL(uri.ToString())` directly. This drops the hidden dependency on what DataContext is bound to. I still need to confirm that `_application` is assigned before any navigation can fire, and that it exposes ExecuteCustomProtocolURL with the same behaviour.

While I'm in the file, I'll remove the `ZalrevelUserControlsPublic.PopUps` and `LaunchPortal.PopUps` usings. They probably have no remaining references here. The build will confirm it. The MainWindow_VM using stays for now until I check what else in the file uses it. A test should pin down that a custom-protocol link reaches the application handler even when DataContext is null, and that other links keep their existing path.